The caption under an encoded report code (barcode) has no font of its own. It takes whatever font the surrounding drawing sets, so its look changes with context. It should always render in the report's sans face so captions look the same wherever a code is placed.

In ReportCodeEncoding, the SVG group for a code gets a filled, crisp-edged module path. When caption is greater than zero, it also gets a text element. That element is centred at half the code width, sits at code.Height minus caption times 0.2, uses a font size of caption times 0.8, and has text-anchor middle. It sets no font-family, so it inherits one from whatever drawing embeds the group, and the comment says so. That inheritance is the cause: the same code renders with different caption fonts in different reports.

The fix is to put a font-family attribute naming ReportSans directly on the caption element, rather than relying on the parent drawing. That keeps the group self-contained. I'll update the comment to match. ReportSans probably has to be a face the renderer knows, so the font registration elsewhere needs checking. A test should assert that the caption text carries font-family ReportSans, and that no text element is emitted when caption is zero.